The schedule summary code tests day-of-week and day-of-month options with raw hex masks such as 0x1, 0x40, 0x80 and 0x100, after casting the sub-interval value to int. Nothing in the code says which mask is Sunday or which means "last day", so reviewers have to look up the values every time. A few local variables also have misleading names, such as `month` holding a week index. I want these checks and names to say what they mean, with no change at all to the summary text users see.

Today the summary builder casts `scheduleSubInterval` to int and ANDs it with literal masks. In the weekly branch it checks 0x1 through 0x40 one bit at a time and adds a localized day name for each set bit. In `case 3` it checks 0x80, then 0x100, and otherwise prints the start date's day number. The logic works. The problem is readability: the reader has to know that 0x1 is Sunday and 0x80 is the last-day option, and a typo in a mask would be easy to miss.

The variable type is `ScheduleFrequencySubIntervalType`, so the clearest fix is to test against that enum's members directly. I'll write `(scheduleSubInterval & ScheduleFrequencySubIntervalType.sunday) == ScheduleFrequencySubIntervalType.sunday`, and the same for each weekday and for `last_day` and `second_to_last_day`. That drops the int cast and the magic numbers, and it ties the checks to the type that defines the bits. I could add named int constants next to the method, but that would duplicate the enum and could drift from it. `HasFlag` would read well too, but it boxes on older runtimes and depends on how the enum is declared. An explicit AND-and-compare keeps exactly the semantics the code has now. C# allows `&` on any enum, so this compiles whether or not the type has `[Flags]`.

The key point to check is that the enum member values really are 0x1, 0x2, 0x4, 0x8, 0x10, 0x20, 0x40, 0x80 and 0x100, in the order the branches use them. If any member is numbered differently, for example as a plain sequence instead of powers of two, this would quietly change which days show up. I still need to open the enum definition and confirm each value before relying on it. The order of the checks stays as it is, so the output lists days Sunday to Saturday. In the monthly branch `last_day` is still checked before `second_to_last_day`, so if both bits are set the last-day text still wins.

Next are the names. In `case 3`, `singleOccurrence1` is only true when `schedule.Frequency == 1`, and the branch probably describes a monthly recurrence, so `singleMonth` says what it means. In `GetWeekOfMonthString`, the local `month` is really a zero-based week index: `date.Day / 7`, minus one when the day is an exact multiple of 7. That gives 0 for days 1–7, 1 for days 8–14, and 4 for days 29–31. It indexes a five-entry `offsetStrings` array, so `weekOfMonth` is the honest name. The arithmetic and array bounds stay the same.

Nothing outside this file should need to change, because the enum type is already referenced here. The resource lookups and their numeric ids stay exactly as they are. I won't touch those strings or the format calls that use them.

To pin this down, a test should build summaries for a weekly schedule with each single day flag and with a mix such as Monday plus Friday, and check that the day order and text match what the current code produces. For the monthly branch it should cover `last_day` alone, `second_to_last_day` alone, both together, and neither, where the day number comes from the start date. For `GetWeekOfMonthString`, it should check days 1, 7, 8, 14, 28, 29 and 31 so each boundary maps to the same offset string as before. Ideally the test also asserts the enum's numeric values, so any later renumbering fails loudly.